INI files with section names that are not all capitals, such as "[Pfade]", convert to XML without error, but their values cannot be read back afterwards. Reading "Archiv" from section "Pfade" should return the value from the original INI. Real configurations use mixed case, so this matters.

Today `ini2xml` writes each section header as a `sektion` element. Its `name` attribute is the header text with the brackets trimmed off, so "[Pfade]" is stored exactly as "Pfade". Reading back with `konfDatei.get("Pfade", "Archiv")` then finds nothing. Probably `get` looks for sections in upper-case form, so only INI files that already use capitals round-trip. I still need to check that lookup to be sure. I could make `get` compare section names case-insensitively instead. That would change how every existing XML file is read. Normalizing once at conversion time, with `ToUpper()` on the trimmed section name, keeps the stored form consistent with what the reader probably expects and touches only the converter.

Key names and values stay as they are. Only the section name changes. Note that `ToUpper()` depends on the current culture, and that spaces inside the brackets are not trimmed. The test should write a temporary INI with a mixed-case section "[Pfade]" and key "Archiv=/tmp/a". It should assert that `ini2xml` returns true and that `get("Pfade", "Archiv")` on the resulting XML gives "/tmp/a". It should delete both temporary files afterwards.